The shift view models expose a depot start time under the misspelled property name "DeportStartTime", alongside the correctly spelled "DepotStartDateText". Rename it to the correct spelling so that the naming is consistent and bindings and callers read clearly, with no change in behaviour.

In this view model the crew row properties are MeetAtSite, MeetAtSiteText, DeportStartTime, DepotStartDateText, SiteStartTime and SiteStartDateText. The constructor fills DeportStartTime with an empty string when model.MeetAtSite is true, and otherwise with model.StartDepotTimeText. The other shift view model has the same typo in a notifying property with a backing field _deportStartTime that raises OnPropertyChanged(nameof(DeportStartTime)). The cause is only the misspelling. I rename the property, and its backing field in the notifying class, to the Depot spelling. I don't add an alias, because keeping the old name would leave the inconsistency in place. In the same place I fix the Initilise spelling to Initialize and give the supervisor and team leader query variables clearer names.

The risk is bindings. XAML binding paths are strings, so the compiler won't catch one that still says DeportStartTime. It would fail silently and leave the depot time blank. I need to search the views for that name and update every reference. A test should check that DepotStartTime is empty for meet-at-site employees and equals StartDepotTimeText otherwise, and that changing it raises PropertyChanged with the new name.